When two sessions are merged, a roster device that has no responses in its session can end up sharing a device ID with a responder from another session. For example, "102" in both sessions leaves duplicate IDs and an invalid participant list. Each such device should get its own free ID, such as "102-1", so the merged roster stays valid.

Today both merge strategies work through each source session in the same order. Every responder goes through MergeResponder with an ID from FindFreeDeviceID, which records it in takenDeviceIds and in the session's device map. After that, each participant goes to MergeParticipant. A participant device that never responded is never mapped, so it keeps its raw ID even when another session already holds it. SessionMergeByQuestionAndParticipant also looks up an existing participant through MappedDevice, so it would match the wrong person.

I will add a helper on SessionMerge that handles each of a participant's devices lacking a responder in its session. It claims a free ID the same way MergeResponder does: it records the ID in takenDeviceIds and writes a map entry only when the ID changes. Both subclasses call it just before handling the participant. A test should merge two sessions that both have roster device "102", where only the first has a response. Under both strategies it should expect "102" and "102-1", and a valid list.